The test comments in the Belvodex workshop tests start with labels like "Job 32:" or "Job 31:". These refer to some outside numbering that means nothing to someone reading the tests and will go stale. Each comment should just say what behaviour its test covers: the workshop window, the owner lock and allow list, upgrades, looks and refunds, and lights. The tests should read cleanly and nobody should have to track down what a job number meant.

Each [Fact] in this test class has a short comment above it that explains what it checks: WorkshopOpensOnTheTrainsAround, OwnersLockAndTheAllowList, UpgradesTakeEffect, LooksArePaidShownAndRefunded and LightsOnTheSpots. Every one of those comments opens with a "Job NN:" label, and the numbers are not even in order, since 32 comes before 31. The label adds nothing to the description after it. It also ties the test to a numbering scheme that a reader of the code has no access to. The fix is to drop the prefix and capitalise the first word, so "the workshop piece's use…" becomes "The workshop piece's use…". The wording of the descriptions stays as it is. I considered moving the job numbers into the test names or attributes, but that would keep the same unclear link, so I leave them out entirely.

Only the comment text changes. Test bodies, names and assertions stay the same, so there is nothing new for a test to pin down, and the existing tests should behave as before. I keep the two-line comments, such as the one about msg_owned and the allow list, wrapped where they already are. Similar "Job" labels probably appear in other files, and I'll search the project for them so the cleanup is consistent rather than fixing only this file.